The spawning code in this class carries small bits of noise that make it harder to read than it needs to be. Several locals are declared on one line, set to null, and then assigned on a later line. One event subscription has stray parentheses and a trailing space. I want these spots tidied so each local is declared where it gets its value. This matches the naming and redundancy cleanup going on in nearby files. Nothing the game does should change: the same objects spawn, the same events are hooked, and the same counters advance.

Today `SpawnRandomBlock`, `SpawnRandomItem` and `SpawnRandomAIBot` all use the same shape. Each declares a local (`newBlock`, `newItem`, `newAIBot`) initialised to null, leaves a blank line, and then assigns it from `Instantiate(...).GetComponent<...>()`. The null is never read, so it only implies that the value might stay null on some path, and no such path exists. The overlap check after respawn does the same with `Collider2D[] hits`, splitting the declaration from the `Physics2D.OverlapCircleAll` call. The experience-piece spawner declares `BaseItem baseItem = null` before its loop and reassigns it on every pass. `newAIBot.EventDead += (OnDeadAIBot);` wraps the method group in parentheses that do nothing and ends with a trailing space.

The fix I want is to initialise each local at the point it gets its value. I am not looking for something larger, such as folding the three spawn methods into one generic helper. They differ in which prefab array and chooser they use, which events they hook and which counter they bump, and that refactor belongs in a separate change. For the experience loop I will move the declaration inside the `for` body. That scopes each piece to its own pass and makes clear that pieces are not carried between passes. The one thing to check first is that nothing after the loop reads `baseItem`. If something does, the narrower scope breaks the build, and the declaration must stay outside.

Behaviour must stay identical. I will keep the `Instantiate` arguments, the random Z rotation for blocks, `Quaternion.identity` for items and bots, and the `EventDead`/`EventUseItem` subscriptions exactly as they are. The `++curItemSpawnCnt` and `++curAIBotSpawnCnt` increments also stay as they are. If `GetComponent` returns null because a prefab lacks the component, the code throws at the next member access before and after, so that case does not change. The `if (player)` guard around the overlap query stays in place, because the player can be destroyed during the earlier waits. The other files in this cleanup rename coroutine fields and methods and drop a redundant ternary and `using`. I will grep for any remaining reference to the old names before building.

No new logic means no new test is needed. A spawn test should still check that each spawner returns a non-null component, that its dead or use event reaches the handler, and that the matching spawn counter rises by exactly one. For the experience drop, `cnt` pieces should appear, each with `OriginScale` equal to 0.8 plus 0.006 times its value. With the comment's example of 30, that scale is 0.98.